Choosing a site from the site picker and syncing from the server both save the chosen site's settings, such as map center, geofence, time zone, address, base map, dispatcher flag and site id. Each place keeps its own long copy of that logic, and the two already differ in small ways. Any new site setting has to be added twice, and missing one leaves the picker and the sync writing different settings for the same site. I want one definition of what "store this site" means, used by both, so the two paths always save the same values.

Right now the sync worker in frmSyncProgress loops over the rows of ds.Tables(0). For each row it writes about twenty My.Application.INI keys by hand, from SiteCenterLong through AllowCustomerGeocoding. It also calls SharedFunctions.WriteSetting with the row's id under "S". If there are several rows, the last one wins. If there are none, the old values stay. frmSitePicker does almost the same thing for the row the user picks in ListSites, then also writes three Dispatch keys of its own: DispatchLatitude, DispatchLongitude and DispatchDescription.

The trouble is simply duplication. The two blocks are near copies that have already drifted. The sync version writes SiteZoomLevel twice, and the two blocks convert values differently: the picker calls .ToString while the sync uses CStr. Nothing makes them stay in step, so the next site column added to sqlSites will probably land in only one of them.

I am moving the sync block, comments included, into a Friend Shared Sub StoreSite(row As DataRow) on frmSyncProgress. The loop body becomes a single call, and the picker calls frmSyncProgress.StoreSite(row) before its own Dispatch writes. Those Dispatch keys are specific to the picker, so they stay there. I make the method Shared so the picker can call it without an instance of the progress form, and Friend because nothing outside the project needs it. SharedFunctions would also be a fair home for it. I keep it next to the sync code because that code is the main writer of these keys and already holds the comments about EnableDispatcher and the "S" setting. The duplicate SiteZoomLevel assignment is harmless, so I carry it over unchanged rather than mix a cleanup into the move.

The real behavioural edge is the conversion. The picker moves from .ToString to CStr, and the two are not equivalent for DBNull: ToString gives an empty string, while CStr throws. Before I finish, I need to check whether any of these sqlSites columns can come back NULL, such as Site_Zip, Site_Address1, BaseMap or AllowCustomerGeocoding. If any can, the picker could start failing where it used to quietly store an empty value, and the shared method would need to handle that case. EnableDispatcher keeps the same rule in both paths: only "0" is stored as False, and anything else becomes True, stored as the text True or False.

Nothing else should need to change for this. The worker's progress numbering is untouched, since the call sits inside the same loop and the surrounding steps do not move. Any other code that writes the same keys by hand would be worth a search, so it can use StoreSite as well.

A test should build a DataRow with every column StoreSite reads and then check several things. Each INI key should hold the expected text. SN should equal SiteDescription. WriteSetting should receive the id under "S". EnableDispatching "0" should give "False", and another value such as "1" should give "True". Running the sync loop over two rows should leave the second row's values in place. For the picker, a test should confirm the Dispatch keys are still written after the shared call, and should pin down what happens when one of the text columns is DBNull.